Locking a machine tile that has no banner assigned currently throws, because the greyscale step always reaches for the banner's renderer. Tiles without a banner should still lock normally: show the lock layer with its text and just skip the greyscale.

In disableMachine, the greyscale step runs unconditionally. It reads machineBanner.gameObject.GetComponent<Renderer>().material and sets "_GrayScale" to 1. The existing comment even admits that the step runs without a banner, so machineBanner has to be assigned. When it is null, the dereference throws before lockLayer.SetLockLayerCompleteString and lockLayer.gameObject.SetActive(true) run. The tile is left half-locked, with no lock layer shown.

I'll guard only the two greyscale statements with a null check on machineBanner and rewrite the comment to match. I could instead return early from the whole method, or require every tile to have a banner, but the lock layer should still appear on bannerless tiles. Only the visual greyscale depends on the banner. A banner without a Renderer would still throw; I'm not covering that case here. A test should call disableMachine on a tile with a null machineBanner and check that the lock layer becomes active with the expected text. It should also check that a tile with a banner still gets _GrayScale set to 1.